The Excel Extensions Editor and the other export editor forms no longer build against the updated Xls common library. Chart position checks still compare against the general position enum, but charts now have their own position type. Event handler signatures also run into a name clash on EventArgs. The forms should build again, and the chart position boxes must behave exactly as they do today.

Four chart handlers in this form test whether `((XlsChart)item).Position.PositionType` equals `XlsPositionType.ptAutomatic`. The result decides which field the number in the box goes to. In automatic mode any Int32 is accepted, and text that fails to parse, including an empty box, is stored as 0. Chart positions now probably carry a chart-specific enum, so comparing against the old general member either fails to compile or never matches. If it never matched, numbers would silently land in the other field. The fix is to compare against `XlsChartPositionType.cptAuto` in each of the four places. The branch bodies and the fallback behaviour stay as they are.

The second issue is `EventArgs`. The `ZalleVia.Xls.Common` import probably now brings in its own type with that name, which makes it ambiguous against `System.EventArgs` in every handler signature. Fully qualifying each handler would touch many lines. A single `using EventArgs = System.EventArgs;` alias inside the namespace block wins over the outer imports and keeps the signatures readable. The same alias goes into the other editor forms that share the problem, and the rest of the project still needs a look for both issues. A test should pin down two things. For a chart in automatic mode, a typed value goes to the automatic field, and unparseable or empty text gives 0. For a chart in the other mode, the same box writes to the other field.